The `FindByMethod` search modes used by every collection's `Find` have redundant names: `FindByMethod.ById` reads as "find by by id". The casing of the URI mode also differs from file to file (`ByURI` in one place, `ByUri` in others). The modes should be named plainly and consistently: `Id`, `Code`, `Name`, `Uri`, `Type` and `DisplayName`. Every collection should use these names. Search behaviour, including the fallback for unhandled modes, must stay exactly as it is today.

In this collection, `Find(int)` delegates to the general `Find` with `FindByMethod.ById`, and `Find(string)` delegates with `ByCode`. The general `Find` switches over `ById`, `ByType`, `ByCode`, `ByName` and `ByUri`. Its default branch reroutes a numeric expression to `ById` and anything else to `ByCode`. Both targets are handled cases, so it recurses only once. The only problem is naming: the enum's own name already says "FindBy", and at least one other collection spells the URI mode `ByURI`.

I prefer a straight rename to keeping the old members as aliases. Aliased members with equal values would still leave two spellings in use. In switches like these, two labels with the same value also cannot coexist as separate cases. The rename does break any caller that uses the old member names. Anything that stores or parses the mode by its name, not its number, still needs a look. If the underlying values stay as they are, numeric persistence probably stays intact. The enum definition itself changes, and so does every collection's `Find`, `FindSetPackage` and similar override. That covers the `DisplayName` branch elsewhere, which re-enters `Find` with the code mode. While touching one of those files, I also drop the unused `Base.API` using directives.

Tests should pin down that each renamed mode still matches on the same property, and that `excludeId` and `ignoreCase` are honoured wherever they were before. The default branch should still send numeric expressions to `Id` and other expressions to `Code`. The `Id` search should keep its per-item conversion: null matches an item whose Id is 0, and a non-numeric string throws only when the collection has items.